Loading the family database from a file path other than the stored one gives wrong results. The first line and the JSON body are read from the stored path, while the rest of the load reads the path that was passed in. Load should read every part from the path the caller gives, so that backups and alternate files load correctly.

In this load routine the first line goes into jsonString through a StreamReader opened on `path`, the stored field. The loop further down reads `filePath`, the argument. The fallback branch also calls File.ReadAllText on `path` before deserializing into List<FamilyObject>. The old comment admits the two sources agree only when callers pass the stored path. Any call with a different file, such as a backup, mixes data from two files or reads the wrong one completely. I switch both reads to `filePath`. I could instead drop the parameter and always use `path`, but callers clearly mean to pass a file, so the argument should win.

An empty file still gives a null first line, and Load still reports failure through the existing throw. Other callers and UpdateSearchDirectoryDatabase, which takes a backupPath, probably deserve a look. A test should write different JSON to the stored path and to a second file, load the second, and check that only its families come back, on both the first-line branch and the fallback branch.